The service call that lists source code files linked to an artifact ignores the branch the caller asks for and always answers from the default branch, so clients working on another branch see the wrong files. Opening a file's contents is unreliable too. It asks for the whole file in one read, so a stream that returns less than that gives back truncated content. The stream is also never closed. Both calls should return complete, branch-correct data.

Right now the artifact-files method calls RetrieveFilesForArtifact with the artifact type, id and null filters, and nothing else. In the business layer that method resolves its branch with Branch(null), so whatever branchId the service receives is dropped. The business method is getting an optional branchKey parameter that defaults to null and is passed to Branch, so the only service-side change is to forward branchId. Other callers keep default-branch behaviour without edits. A null branchId should still mean the default branch, which is probably what callers expect.

The file-open method sizes a byte array from DataStream.Length and then makes a single Read for the full length at offset zero, ignoring the return value. Read may legally return fewer bytes, which leaves the tail of the buffer as zeros. I'll read in a loop, advancing an offset by each result until the buffer is full or Read returns 0. That zero check also stops it spinning if the stream ends early; the unfilled part then stays zero, as before. I'll wrap the stream in a using block so it gets disposed. I still need to check that nothing after this reads sourceCodeFileStream.DataStream again. Copying into a MemoryStream would drop the need for Length, but I'm keeping the existing sizing, so Length support and the Int32 limit still apply.

Tests should cover two things. A non-default branchId must return that branch's files, and a null one the default branch's. A stream that returns data in small chunks must come back byte-for-byte complete.